If the user closes the device refresh progress window before it finishes, the background refresh keeps going through every device. When its progress or completion callbacks fire later, they touch a form that is already closed or disposed. Closing the window should stop the refresh and leave nothing that can fail afterward.

Today the form sets up the progress bar and label in its constructor. backgroundWorker_DoWork loops over devices, calling AccountPolling.RefreshDeviceImmediate for each one. ProgressChanged updates labelRefreshWS and pbImport. RunWorkerCompleted sets DialogResult to OK and calls Close. Closing the form does nothing to the worker, so the loop runs to the end, and the handlers then set control properties and DialogResult on a form that is closing or already disposed. The worker probably needs WorkerSupportsCancellation enabled in the designer for CancelAsync to be legal; I still need to check that.

My plan is to hook FormClosing in the constructor so it calls CancelAsync, and to check CancellationPending at the top of each loop pass, setting e.Cancel before returning. A device refresh that is already running can't be interrupted, so the worker stops at the next device boundary. A progress report can still be queued after disposal, so ProgressChanged returns early when IsDisposed is true. RunWorkerCompleted returns early if the run was cancelled, the form is disposed, or it is no longer visible. That way a user-cancelled run never reports OK, and the caller won't show its finish message.